This form's code carries clutter that makes it harder to read than it needs to be. The nav-bar highlighting builds every font size by parsing the text "10.5" under the invariant culture, where a plain constant would do. SetWindowRegion creates a GraphicsPath only to dispose of it and replace it. GetRoundedRectPath takes a parameter called radius that it actually uses as the arc diameter, which its doc comment has to explain. The hit-test handler copies LParam into a throwaway local. I want this tidied without changing any visible behaviour: same fonts, same window shape, same resize hit areas.

The switch that highlights the selected nav-bar entry has five cases. Each one resets all five items' ForeColor, Font and Caption. Every Font is built as new Font("Tahoma", float.Parse("10.5", CultureInfo.InvariantCulture), style). The invariant culture does guard against comma-decimal locales, so the call is not wrong. It is just a roundabout way to get the constant 10.5, parsed at runtime five times each time the switch runs. A 10.5F literal gives the same float with no parsing and no culture dependence at all. Once every call is gone, the System.Globalization using has no purpose here and can go. The navigation code in another file uses the same pattern and its own Globalization using, so I'll change it the same way to keep the two consistent.

I considered pulling the repeated Font construction into a shared field or helper. I'm deciding against it. Each assignment creates a fresh Font, and sharing one instance across several Appearance objects raises ownership and disposal questions I don't want to open in a cleanup. Swapping the literal in place keeps the edit mechanical and easy to check.

In SetWindowRegion, the code allocates a new GraphicsPath, builds the rectangle, disposes that path unused, and then reassigns FormPath from GetRoundedRectPath. The first allocation does nothing useful. I'll declare FormPath directly from the GetRoundedRectPath call. The rest of the method stays as it is: save the old Region, assign new Region(FormPath), dispose FormPath. That ordering matters, because the Region must be constructed before the path is disposed, and it still is.

GetRoundedRectPath takes an int named radius and immediately copies it into a local diameter. The doc comment spends a sentence warning that radius is really the diameter. Renaming the parameter to diameter removes both the alias and the warning; the rest of the comment and the worked example (a 310x581 rect with diameter 10 putting arc boxes at (0,0), (300,0), (300,571), (0,571)) stay accurate. The method is private and called positionally, so the rename changes nothing for callers. A named-argument call anywhere would break, though, so I'll search for one before finishing. The value passed stays 10, so the window corners look exactly as they do now.

In WndProc's WM_NCHITTEST branch, LParam is copied into a local tl just to compute x, while y already reads Msg.LParam directly. Reading it directly for x makes the two lines symmetric. The (short) cast still sign-extends the low word. That matters on multi-monitor setups where screen coordinates can be negative, so the behaviour must stay identical. The corner-before-edge ordering below it is untouched.

None of this should change observable behaviour, so tests should pin down equivalence. For each searchType from "1" to "5", the selected item should be red, bold, Tahoma 10.5 with its check-mark caption, and the other four black and regular. That result should hold regardless of the thread's current culture, including one that uses a comma decimal separator. GetRoundedRectPath on a 310x581 rectangle with 10 should produce the documented arc positions. The hit-test handler should still decode negative x and y from LParam correctly. I'll also build once to confirm nothing else in the file still refers to CultureInfo now that the using is gone.